The shared enumerations used across the configuration-management layer (event history level, sort order, event history number type, element type, along with summary status, parts type, managed status and manager type) are moving to the root ZenvoNor namespace. They should no longer be taken from the model namespace or, for manager type, from the configuration-management namespace. The log history data access class still declares its public and private Enumerate overloads against the model-namespace enums, so it no longer lines up with its callers. It should accept the relocated enums without any change in the queries it performs.

Today the log history DAO reaches all of its enum parameters through the Model:: alias: Model::EventHistoryLevel, Model::SortOrder, Model::EventHistoryNumberType and Model::ElementType. These parameters appear on the time-span and date-range Enumerate overloads, on EnumerateByEventIndex and EnumerateByJobIndexNumber, and on the target-ID and target-name lookups, both paged and unpaged. They also appear on the private EnumerateByEventAndJobNumber and EnumerateByEventAndJobNumberAndName helpers those lookups delegate to. The method bodies mostly cast the level and event type to int and pass them to LogHistoryAdapter, or pass the sort order through as it is.

The reason for the work is that these enums now live at the ZenvoNor root instead of under the model namespace. The same relocation is happening in the other DAOs: SummaryStatus, PartsType and ManagedStatus become ZenvoNor.*. ManagerType moves from ZenvoNor.ConfigurationManagement to ZenvoNor. Once the types move, the Model:: references here no longer resolve, and callers holding the root-namespace enums could not call these overloads anyway. So every signature in this class that mentions one of these enums has to switch.

I plan to write the types fully qualified as ZenvoNor.EventHistoryLevel, ZenvoNor.SortOrder and so on. A bare name would mean relying on namespace lookup from inside ZenvoNor.ConfigurationManagement.Dao. A nearer namespace may still hold a same-named type, which is what happened with ManagerType in ZenvoNor.ConfigurationManagement, so a short name could resolve to the wrong one. Full qualification also matches how the neighbouring DAOs are being rewritten. I keep Model:: for ManagementLogHistory, because that model class is not moving and should be touched no further.

The bodies should not need edits. The (int)level and (int)eventType casts and the pass-through of the sort order only work as before if the relocated enums keep the same underlying values as the old ones. Those integers go straight into the adapter queries and are compared against stored data, so this needs a look wherever the enums are now defined. Every parameter type is replaced the same way across all the overloads. So the set of Enumerate overloads keeps the same shape and overload resolution between them should not change, for example between Guid and string targets or between paged overloads with and without a level.

Other places probably have to follow. Any interface or base declaration of these methods must take the same parameter types, or the class no longer satisfies it. Callers that pass Model-namespace enum values need to move to the root ones. The private helpers use OperationTarget through Session.GetDao, and their use of the element type there should be checked so it accepts ZenvoNor.ElementType too. The adapter methods take plain ints for level and event type, so they are likely unaffected. The sort order, passed uncast, should still be checked.

For tests, the main thing to pin down is that each overload still returns the same rows for the same inputs once the enum types change. That means querying by a given EventHistoryLevel with a time span or date range, by event index with a given EventHistoryNumberType, and by target ID or name with ascending and descending SortOrder and a count. A check that the integer value of each level and number-type member equals its value before the move would catch a renumbering that compiles cleanly but silently changes which log entries the queries return.